When industry stats are filtered by asset, city or market, the industry area figures respect the filter but each industry's tenant list does not. It still shows the broker's tenants from every asset, so the lists contradict the totals. Each industry's tenants should come from the same filtered scope as its area.

GetIndustryStats currently runs two queries inside one unit of work. IndustryAreaStats gets brokerId, localeId and the asset, city and market arrays, along with their AssetCond/CitiesCond/MarketCond flags. IndustryTenantAreaStats only gets brokerId. The tenants are then grouped by industry id, with a null id mapped to key 0, and attached to the items. So with an asset filter, an industry row's area covers that asset, but its tenants include clients from other assets. I could add the filter conditions to the tenant query by hand. Instead, I'll move the three filter clauses into the shared RunningOfBroker fragment, so both queries pick them up from one place and cannot drift apart again.

Then I'll build one parameters object and pass it to both queries. localeId is harmless for the tenant query. The empty-array and null cases still map to a 0 flag, which means no filtering. The existing repository test should then pin the filtered case: asking for bank's asset yields one industry row with 100 area and exactly one tenant, bank's client.